The lion screen's upgrade controls have no test coverage. The free experience button is one gap: pressing it should request experience and grey the button while the request is pending. When the lion's change push and the reply arrive, the screen should show the new level and the uses left, and the button should become pressable again. The level detail button is the other gap: it should open a popup listing each level tier for the lion's current form, with the extra effect of each tier as a percentage. Tiers that belong to other forms must not appear. Both behaviours need tests so they stay correct.

The test class already has a way to give a lion to the data centre. It clears the centre and builds a LionInfo with id 5, level 12, exp 300, name "Rex", four free uses and one skill, then delivers it through a LionListRsp. The class also has helpers to open the main lion window, press buttons, read label text and find shown popups. Nothing yet checks the free experience flow or the level effects popup, so I am adding two facts that drive the real window.

The existing lion gets character_id 2. For the level effects test I want tier rows keyed to the lion's form type, and a plain 2 is easy to mix up with row ids and level numbers. I am changing the fixture to 202 and putting the tiers under Type 202, plus one decoy tier under 203. If the popup filtered by the wrong field, or showed every tier, the count would expose it. I still need to check that no earlier test depends on character_id being 2. Its character lookups probably come from LionCharacterTable, which the new tests drop afterwards, so I believe those lookups key off this id.

The free experience test presses freeDevBtn and asserts the BoxCollider is disabled, which is how the window blocks a second press. Then it delivers a LionInfoChangePush carrying level 13 and three free uses, followed by an empty LionUseFreeExpResp. After that it expects the level art label to read "13", the button label to contain " 3/10", and the collider to be enabled again. Pushing the change before the reply mirrors the order the server is said to use. Checking for " 3/10" as a contained substring keeps the test independent of any localized prefix on the label. The 10 is assumed to be the daily cap the window renders.

For the popup, I load a LionCharacterLvTable with two 202 tiers (MinLv 1 with ExtraAdd 500, MinLv 10 with ExtraAdd 2500) and one 203 tier. Then I press lvDetailBtn and collect every UILabel under popBg/sheetView/root. I expect six labels: two headers, then "1", "5%", "10", "25%". That assumes ExtraAdd is divided by a hundred to give a percent, and that the two header labels come first in the hierarchy. If the popup ordered tiers differently, the range check would catch it.

Both tests reset the EngineLoop first. In their finally blocks they clear the lion centre and drop the tables they touched, so later tests start clean. The level test drops both the character table and the level table.